The validation script helper no longer compiles. A type in the project's own namespaces now has the same simple name as the framework's environment class, so the calls that read the TEMP variable resolve to the wrong type. The helper should build again and keep reading TEMP from the real process environment.

ExecuteValidationVBScript builds its temporary .vbs path, and the rewritten script path, from Environment.GetEnvironmentVariable("TEMP"). Inside namespace BrireRex.Util, the unqualified name Environment is looked up through the enclosing BrireRex namespaces before any using directives. A project type with that simple name now takes precedence over System.Environment. GetEnvironmentVariable then either does not exist on that type or means something else.

I am qualifying both calls as System.Environment. A using alias at the top of the file would also work, but it hides the intent at the call site, and renaming the project type would spread into other files. The fix does not change behaviour: both paths are still the TEMP value, a backslash, and then a file name. I still need to search the rest of the code under BrireRex for other unqualified Environment references that would now bind to the project type. A test should confirm the build succeeds and that the generated temporary path begins with the process's TEMP value.